Looking up an information element's value in the static data repository can crash with a null reference when an entry has no value accessor. Building colour information crashes with an invalid cast when a value range includes non-colour characteristics. Both cases should degrade gracefully.

When the repository finds an entry for `ie.Identity`, it calls `entry.ValueAccessor(ie, entry.Descriptor)` unconditionally. Some entries probably get registered without an accessor, and invoking a null delegate throws. I want a missing accessor to give a null result, the same "no value" meaning a nullable double already carries. So I check for null and return `(double?)null`. The cast is needed so the conditional expression has a type. I leave the not-found branch alone.

In the colour lookup, `usableValueRange.Characteristics.Cast<ColorCharacteristic>()` throws as soon as it meets a characteristic of another type. Switching to `OfType<ColorCharacteristic>()` skips those and keeps the existing `FirstOrDefault(c => c != null)` and the null check that follows. `OfType` already drops nulls, so that predicate becomes redundant but does no harm.

Tests should cover two cases. An entry with a null accessor should yield null. A range that mixes characteristic types should still find the colour characteristic, or skip colouring when there is none.